Cancelling a booking can crash when one of its booking positions refers to an occupancy (Belegung) record that no longer exists. The cancellation should still finish for every other position instead of failing with a null reference, so users can reliably cancel such bookings.

In the cancellation loop over booking positions, the code fetches the occupancy with belBean.getBelegung(buchungposStruct.Belegungid). It then immediately sets Status to 1 (cancelled), writes Lastchangeuser and Lastchange, and calls belBean.save. If getBelegung returns null, the first assignment throws and the whole cancellation aborts partway through. That can happen when the occupancy was already deleted or the position's Belegungid is stale.

The smallest fix is to do the status update and save only when belStruct is not null, and otherwise move on. I am not raising an error or logging here because a missing occupancy means there is nothing left to mark as cancelled. The later block that sets the occupancy to cancelled ("jetzt die Belegung auf Storniert setzen") probably needs a look for the same null pattern. A test should cancel a booking whose position points to a missing occupancy and check that the cancellation completes without an exception, while positions with existing occupancies still get Status 1 and are saved.